The project does not build cleanly because the SilaWebRequests partial class has the shift pending-document count query declared as a constant in several of its files. Other constants are repeated the same way across parts. The wanted outcome is a single definition of each, so the class compiles and the shift-close check has one source of truth.

In this file, under the comment about the open-docs-block-close check, `ShiftPendingCountSql` sums three counts for shift `@s`. The first two cover `TblFatora` and `TblEsal` rows that are not deleted and have `DocumentWait=1`. The third covers waiting `TblQaidNo` rows that match no invoice or receipt for the same shift, `DocumentID` and `DocumentType`. Other parts of the same partial class, including the desktop shift-close validation file, declare a constant with the same name and essentially the same text. In VB a name declared more than once across partial files is a duplicate-declaration error. Keeping several copies also lets the query drift between files.

I am taking this copy out rather than renaming it, because the text matches the other copies and only one is needed. The comment above it is left behind and may need tidying. The same cleanup covers `ImportMaxCellChars`, `DesktopCaptureApplySql`, `DesktopLinkRefSql`, `WebSettingsSql` and related constants in other parts. I still need to confirm that one definition of each name that is still used survives somewhere in the class, or that nothing references it any more. The check that matters is a clean build. After that, the close-block behaviour for a shift with waiting documents should stay the same.